Export schedules in the report scheduler have no end-to-end test today. Nothing checks that a schedule can be created with recipient users, given a CC email recipient, updated, read back and removed again. I want one integration test against the MySQL test database that covers this whole lifecycle, so that regressions in the export scheduling data layer are caught before release.

The existing tests in this class run against MySQL through `SystemSettings.Database` and `Connection`. The cleanup already shown deletes `reportscheduler` rows whose `created_by` is the current `SystemSettings.SystemUserID` and then resets that ID to 0. The export side of the scheduler (`InsertSchedulerExport`, `InsertExportSchedulerEmail`, `UpdateSchedulerExport`, the getters and the two remove calls) has no test at all. I'll add one `[Fact]` that follows the same setup. It uses a random system user ID so its rows are isolated and `GetAllExportScheduler` probably returns only this test's schedule. That lets me assert `Single()` on the listing and `Empty` after deletion.

The test has to pin down several things. The insert returns a non-zero id. The CC email insert succeeds. An update changes `Every` from "1" to "3" and that value can be read back. The listing exposes `Opt_user` as `userID` "4,5". The email detail row carries `Type` 1. I delete the emails before the schedule itself, probably because the email rows refer to the schedule. I reset `SystemUserID` to 0 at the end as the other tests do. If an assert fails part-way, rows may be left behind, and I should check whether the existing cleanup also covers the export tables.